Every caller of the localization service has to cast its result with `(string)` or `as string`, even though callers only ever use it as text. The service should return a string directly, so callers read cleanly and there are no scattered casts that could fail at runtime.

Right now `LocalizationService.Localize` hands back something callers cannot use as text without converting it. In this command, `GetConfirmCaption` and `GetConfirmQuestion` hard-cast the result with `(string)` before checking `StartsWith("@")`, which marks a missing translation and triggers the built-in English fallback. Across the pattern view models, every `DevianceSubMenuName` override does the same `(string)` cast. The validation-error helpers use `as string` instead. The cause is the service's non-string return type. The cleaner fix is to make `Localize` return a string rather than add a typed wrapper beside it. Once it does, I drop each cast, here and in the other callers.

One edge case needs care. The `as string` helpers quietly turned a non-string result into null, and a comment says a null error counts as no error. After the change that conversion is gone. I should check that the service cannot still produce something that was previously nulled, and whether that comment still describes the behaviour. The `@` fallback check must keep working. A test should confirm two things: a missing key still yields the English caption and question, and a present key returns the translated text unchanged.